When strategies are sent in bulk, each row's result comes back but the list does not show it until something else redraws it. The outcome of each order should appear in its row as soon as its reply arrives, so the user can see which ones succeeded or failed.

Right now the loop over strategies calls strategy.AddDoOrderLog() and then strategy.DoOrder with a callback that only calls CountReply(sent). The reply updates state on the StrategyInfo row, but the row's id and message properties don't raise change notifications. The grid bound to StrategyInfos therefore keeps showing the old values. I could make those properties notify, but StrategyInfo is probably shared widely, and changing its notification behaviour reaches further than this dialog. Reassigning the item at its own index in StrategyInfos is different. The collection then raises a replace, and the bound row redraws with its current values. I do the same in the pre-order cancel dialog.

The reply callback probably runs off the UI thread, so I wrap the replacement in Dispatcher.BeginInvoke. The row may have left the list by the time it runs, so I look it up with IndexOf and skip it when the index is negative. CountReply stays as it is. I call ShowOutcome before it so the row's update is queued before the tally. A test should check that after a reply, the row's new id and message appear in the list. It should also check that a row already removed from the list does not throw.